In the advanced environment form, re-setting the water quality to a positive (salt) value while salinity is already set wipes salinity back to zero. It throws away a value the user entered. Salt water should keep an existing salinity, and only fresh water (zero) should clear it.

The WaterQuality setter has two branches today. When the value is positive and _salinity is still below Double.Epsilon, it seeds SalinityMin to 30 and SalinityMax to 35 and sets Salinity to SalinityMax. Every other case falls into the else branch and sets Salinity to zero. That includes a positive quality where salinity is already set, so re-applying salt water clobbers a value such as 33.5. The comment above the branch even describes this reset as intended, so it needs rewording as well.

The smallest fix is to restrict the reset to value <= 0. A positive value with salinity already set then leaves everything untouched. I considered re-seeding the range on every positive assignment, but that would also overwrite user input. A test should set quality to 1 and expect 35. It should then set salinity to 33.5, set quality to 1 again and expect 33.5, and finally set quality to 0 and expect 0.